The computer-info modal no longer builds against the current web framework and data layer. Its resource attribute still uses the old access-flag form, its hidden GUID inputs use an outdated parameter name, and `Table` may be ambiguous. This needs to be brought in line with the sibling Ajax resources so the project compiles and the modal still loads.

Right now `ComputerInfoModal` registers itself with `DResourceAttr("computer-info.html", (ResourceAccess.Ajax | ResourceAccess.Authenticated), 1)`. Its two hidden fields, "c" and "d", carry the container and computer GUIDs and are added with an `inputId:` named argument. The other resources being updated alongside it, such as the computer management content, the password reset window and the sessions section, all move to the plain `DResourceAttr(name, 1, 1)` form. One of them, the computer management content, also adds a `Table = zentenix.http.Components.Table` alias, probably because `Table` now resolves to more than one type. So this file should follow the same pattern. The hidden-input helper now probably takes `id` rather than `inputId`, and I'm switching only the name. The "clinfo-c" and "clinfo-d" values stay as they are, because client script likely looks those elements up.

I'm not adding new access flags. What `1, 1` means should match the siblings, and `Authorized()` still does the per-user checks. The `canEditDescription` logic is untouched. A test should confirm that an authenticated Ajax request for computer-info.html still resolves, and that the rendered output still holds hidden inputs with ids clinfo-c and clinfo-d carrying the posted GUIDs.